A dash buff crashes when the entity it is attached to is not a PlayerController, for example when a dash is given to a non-player owner. Starting and ending the dash dereferences the parent as a player and throws a null reference. Dashes should work on any parent, and the player-only weapon and buff handling should be skipped when the parent is not a player.

When the dash starts, the code casts this.parent with "as PlayerController" and calls SetWeaponEnabled5(false) on the result right away. When it ends, it casts the parent to pc and then calls SetWeaponEnabled5(true), sets pc.dashBuff = null, and checks pc.furyBuff and pc.powerBuff to resume one of them. Because "as" gives null when the parent is some other entity type, each of these lines throws. The other work in these paths does not need a player: the dash-mode call when GetRoot() is Game.instance.plane, the isStageDashDone flag when m_isCatapFire is set, and clearing parent.dashEntity only if it still points to this buff. Those should keep running for any parent.

I am guarding only the player-specific calls, not returning early, so the shared cleanup still runs. At start I use an "is PlayerController" check. At end I test pc for null at each use. For the fury/power resume chain, the null check has to be in both conditions so the else branch cannot dereference pc either. A test should apply a dash to a non-player parent, run it to completion, and check that nothing throws and dashEntity is cleared. It should also confirm that for a player, weapons are turned off and back on and fury or power resumes as before.